When an SVG contains exactly one closed outline and that outline is concave, such as an L shape, it is not broken into convex pieces the way the same outline would be if other outlines sat beside it. That single concave outline should be split into convex pieces too, so that shapes imported from SVG fill correctly no matter how many outlines they contain.

SplitSubPathsIntoConvexShapes currently returns early when the list has one entry or none, and its summary says such lists come back unchanged. That guard treats a lone subpath as already done. The only case it can safely skip is an empty list. A single concave outline gets no splitting at all, and it is probably the most common input. The fix is to make the early return fire only when the count is zero and to update the summary to say that only an empty list is returned unchanged. The rest of the method already handles any number of entries, so I don't expect anything else to need changing. The callers probably don't rely on the one-entry shortcut, but that still needs a quick look.

The test should use the smallest case that fails today: a list holding one L-shaped outline whose corner at (10,10) turns inward. It should check that after the call the list holds two pieces. SVGFile lives in the plugin's own load context, so the test reaches the type, its nested SubPath and the method through reflection from the adapter's assembly. It builds the list with a matching generic type.